Several remoting proxy comments are wrong. Point setters such as Pts say that null throws, but the code maps null to null. Some comments also say certain members bypass the owning thread, and that is no longer accurate. The comments should describe the real behaviour so callers are not misled.

The Pts setter first checks whether the value is null. If it is, it stores null. Only a non-null value reaches the cast to RPoint3, and only then is Implementation read. So null is allowed, and only a non-RPoint3 IPoint3 throws on the cast. The comment claims null throws too, which is simply false. The fix is to correct the text, not the code, because the null pass-through is sensible. The same stale wording appears in many sibling setters (P, Position, MInitialPos, MBoneIndices, Pmin, Min, Value, Pval), and each of those needs the same correction.

The Points_ comment contrasts its Invoke routing with "the plain properties above". But Pts also checks InvokeRequired in both accessors, so the contrast misleads. I'll keep only the positive statement.

Elsewhere, class-level notes that claim no InvokeRequired checks, or that contrast members with ExclusionList, should go or be reworded. Other proxies probably have the same wording and still need a look. A test could assign null through a setter on the host thread and confirm it stores null without throwing. It should also confirm that a foreign IPoint3 throws InvalidCastException.